When a voice channel's state changes (enabled, muted, speaker, priority, active), nothing outside the channel hears about it, so the voice manager never reacts and joining a channel never connects to the voice provider. A channel also cannot take on the id it joins with. Both need fixing so joined channels actually connect and stay in sync.

Today every property setter funnels into `DispatchUpdate(VoiceChannelProperty)`, but its body is empty. Whatever the caller changes stays local to the object, so the voice manager's `OnVoiceChannelUpdated` handler has nothing to react to. I will make `DispatchUpdate` send a `Highrise.Signals.VoiceChannelUpdated` signal. I am using a signal rather than a direct call into `VoiceManager` because the manager already subscribes to that signal. The signal carries a full snapshot: `ChannelId`, `Type` (also as `NewChannelType`), `Priority`, `Enabled`, `Active`, `Muted` and `Speaker`. I am not diffing on `property`, so the receiver never has to merge partial state.

`JoinChannel` now assigns `ChannelId` from inside the class, so the getter-only property needs a private setter. One risk is a feedback loop: the manager writes state back through its `Update*` methods. Those set backing fields without dispatching, which should stop it. A test should check that each public setter sends exactly one signal holding the current values, and that the manager-side updates send none.